When the host is itself the one watching a fatal scene, two things go wrong. First, a blaster relay for another player's death makes the host play a remote blast too, and that collides with its own scene. Second, if the scene is cut short, for example by a revive while the view is still held on the body, the player stays pinned in the room and the room audio stays muted. The host should skip the remote blast while its own scene runs, and ending a scene early should fully release the room and bring its audio back.

The relay handler on the server sends the blast-start message to every client except the victim and the host. After that it plays the host's own copy through PlayRemoteBlast, and the only checks are that the host is both server and client and is not the victim. If the host is inside its own fatal scene at that moment, the remote blast uses the same blaster arrays the scene is already using. The two would fight over them. The simplest fix is to also require !fatalSceneActive before starting the local coroutine. The relay to other clients stays the same, since they have their own arrays. I'm not adding a queue or a deferral because the host's scene owns the blasters for its whole length.

CleanupFatalScene already resets showFatalScreen, fatalSceneActive and the whiteout, then restores the camera and the room audio and destroys the blasters. The room hold is probably released in the scene coroutine's finally. When the coroutine is stopped, that finally never runs, so keepPlayerInRoom, hasCinematicAnchor and roomOccupant stay set. Cleanup should reset all three, because it's the path that always runs. A test should use the figure, wait into the held-view window, revive, and then check that the figure's AudioSource is back at full volume. That confirms RestoreRoomAudio still takes effect once the hold is released.